Every calculation form in SisCCoH has its own copy of the "export report to Excel" routine. The copies have drifted. The uniform-flow form (frmcn_sr) and the critical-flow form put the subtitle in row 2, pad it with leading spaces, and start the grid at row 4. The culverts form merges its title rows and starts the grid at row 3. The maximum-efficiency form merges through column 8. The export should behave and look the same on every form, and it should be maintained in one place.

In this form, exportarExcel asks for confirmation with an Information-icon Yes/No MessageBox. It then opens a visible Excel instance and writes the fixed SisCCoH title to A1. The form's subtitle goes to A2, padded with spaces to look centred. Row 3 is merged across A:G. Each GridRelatorioDados row i then goes to sheet row i + 4. A row whose first cell is an HMergedCell is merged across A:G. Any other row gets the caption merged across A:F and the value in G. frmEscoamentoCritico has the same routine with a different subtitle. The culvert and maximum-efficiency forms each have their own variant, and frmMaxEf also has a private TítuloRelatório helper that builds merged grid rows. The problem is duplication, not a bug in this form alone.

I'll replace each body with a call to one shared routine, Exportar_relatorio, which takes the grid and the subtitle. For this form the subtitle becomes "Escoamento Livre - Seções Regulares - Uniforme" with no padding, and the shared code handles layout. I'm choosing a shared routine that takes the grid rather than a base form class, because the forms already differ in their ancestry and a grid-plus-caption signature covers every case. The merged-row builder moves out the same way, as Linha_titulo, which frmMaxEf and frmBaciasEmEnrocamento will call.

The shared routine has to pick one layout, so the output of at least some forms will change: start row, merge width, and whether the title rows are merged. That needs to be accepted deliberately. The test should check that a merged grid row spans the full width and that a normal row has its caption and value in the agreed columns. It should also check that answering No creates no workbook, and that an empty grid gives only the header.